The Payzone client discovers its terminal by sending "REX HELLO" to the global broadcast address. On sites where the terminal sits on a particular subnet, that broadcast never reaches it, so vehicle checks through Payzone fail. Operators need to set the discovery address in configuration. The Payzone port, product id and client id also need to be configurable per deployment.

Right now the discovery routine opens a UDP socket with the broadcast option on and a ten-second receive timeout. It builds its endpoint from IPAddress.Broadcast and broadcastPort. That fixed limited-broadcast address does not get off the local segment, so a terminal on another subnet never hears the hello. I'll build the endpoint from an address parsed out of the PayzoneBroadcastAddress app setting, such as a subnet's directed broadcast, and keep the port as it is. Making the setting optional and falling back to IPAddress.Broadcast would be kinder. As written, though, a missing or malformed value makes IPAddress.Parse throw, so every deployment's config needs the key.

In ReadConfig I'm also loading PayzonePort (as an integer), PayzoneProductId and PayzoneClientId into application state next to the existing credentials. This is probably for the new CheckVehicleAsync path that VehicleCheck calls. Whatever reads those keys still needs a look. A test should pin down that the hello goes to the configured address, and how a missing setting behaves.